When Write sends a new command to the analyser, a late reply to an earlier command can still be arriving or sitting unread on the port. The receive handler may then read those bytes as the answer to the new command. A new command should start from a clean state and should only ever be matched with its own reply.

Right now Write only checks that nothing is pending: it tests that IsReceiving and ActiveCmd.IsActive are both false. It then assigns ActiveCmd, writes the sector byte into OutBuffer[7] and writes the frame to _SerialPort. _SerialPort_DataReceived runs on a port thread under LockObject, but that lock does not cover Write. So the handler can run in the middle of setting up the command and see a half-initialised ActiveCmd. Leftover bytes from an earlier reply, for example one that came after a timeout, also stay in the input buffer and get parsed as the new reply.

I will wrap the check and the send in lock (LockObject), so the setup and the handler are serialised. I will also call DiscardInBuffer just before the Write, so stale bytes are gone before the new frame goes out. Clearing the buffer in the handler instead would not work, because the handler cannot tell stale bytes from fresh ones. The handler's doc comment needs updating to say the lock now also covers Write's send.

One edge case needs a look: the catch path now runs inside the lock, and anything it calls that takes LockObject is probably fine, since the lock is re-entrant on the same thread. A test should feed stale bytes before a send and check that the new command only completes on its own reply.